When a level is started for a specific challenge, the match data records the challenge index from the level's data instead of the challenge the player chose. Progress and results can then be credited to the wrong challenge. The chosen challenge must be the one recorded.

Right now the level setup copies every field from estructNivel into DatosPartida.instancia, and indiceDesafio is copied the same way. The level structure probably does not hold the challenge the player just picked; it may keep a default or whatever was last stored. The indiceDesafio value already in scope in this method is what the caller asked for, so the match should take it from there. All the other fields (objetivo, codigoPista, codigoObjetos, totalVueltas, utilizarJugadoresPC, suma and so on) really do come from the level description, and they stay as they are.

I could instead write the index into estructNivel before copying. That would change level data that may be shared or reused, so setting DatosPartida directly is simpler. The code that later reads DatosPartida.instancia.indiceDesafio, probably when saving results, still needs a look to confirm it expects the selected index. A test should load one level with two different challenge indices and check that DatosPartida.instancia.indiceDesafio matches each choice. It should also check that the fields taken from the level are still copied unchanged.